The report-writing code still declares its look records as DesignTypes.LookType, and its ruler and report-header records as ReportTypes.RulerType and ReportTypes.HeType. These look, ruler and header types are now meant to come from the design-model and panel-object modules, so the report subs no longer match the records their callers build. The reporting routines should accept the same look, ruler and header types as the rest of the application, so the project builds cleanly and every report table comes out as it does today.

In this module, WriteSimulationRows and DispatchByDesign take their look array as DesignTypes.LookType and their rulers and report header as ReportTypes.RulerType and ReportTypes.HeType, all ByRef. DispatchByDesign selects on looks(0).GSDesign and passes those same arguments on to FillSpendingRows and the other table writers. WriteSimulationRows writes the heading rows once, then one row per look, and applies the page layout last. Nothing in that logic depends on where the types are declared. Only the names in the signatures do.

The problem is a type-identity mismatch. The look type is now meant to come from DesignModel and the ruler and header types from PanelObjects. Every argument here is ByRef, and VB needs an exact type match for a ByRef structure or a ByRef array of structures. Two records with the same fields in different modules will not convert, so the callers cannot pass their records in. The fix is to point the signatures at DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. I am not adding conversion helpers or keeping the old types as aliases. Copying records at each call would break the ByRef contract: callers rely on rowCount and other values coming back, and the doc comments say rowCount holds the number of rows written on return. Keeping two parallel definitions would just move the mismatch to somewhere else.

The same swap is needed in each sibling report module that shares this pattern. BoundaryReport7, BoundaryReport10, DesignReport and BoundaryReport3 all have fill and dispatch subs with the same parameter shapes, and they have to change together or the build stays broken. I should also search the project for any other remaining use of DesignTypes.LookType or ReportTypes.RulerType and ReportTypes.HeType. That includes callees such as FillSpendingRows, whose declared parameter types must agree with what DispatchByDesign now passes. I should also check that the field names these subs read, such as GSDesign, exist on the new LookType.

For testing, the first thing to pin down is that the project compiles with no leftover references to the old types. Beyond that, a report run per GSDesign case should give the same row counts and cell contents as before. That matters most for designs 3, 6 and 9, which produce three tables when boundaryOption is 0, and for a design value outside the handled cases, which should write nothing.